The cleanup and sync operations on IJunkCleaner return AGK, which is an opaque type name that says nothing about what callers get back. The operations should return a clearly named device-task type, and the same should hold across the public device APIs, so callers can understand and use the result.

Right now IJunkCleaner declares seven operations, I, Z, AB, BB, CB, DB and EB. Each one takes a SyncCompletedHandler and a userdata object and returns AGK. The same AGK return type appears throughout the surface: the XAI sync methods FB, GB, PF and HB, XYH.HE, the file and media helper statics that wrap paths in VMK or OSK and streams in XMK or QSK, and the QVD helpers that call task.BE(). I'm renaming the type to IDeviceTask. That is more honest than adding a wrapper or an alias, because the type really is a handle to an asynchronous device task, and a parallel type would leave two names for one concept.

The rename has to land everywhere at once: interface signatures, static helpers, out parameters, locals, and the XAI doc comment that still says "returns an AGK". Otherwise things stop compiling or the docs go stale. The parameters and what the methods do stay the same. Null handling stays as it is, so the QVD helpers still treat a null task as failure. A test should check that callers of these methods get an IDeviceTask back, that the completion handler still fires, and that a null task still reports false in QVD.I, QVD.Z and QVD.AB. External implementers of IJunkCleaner will break and need to be updated, and any code using the old name needs a project-wide search.